In the animal rescue games, dragging the key, bandage, swab or hammer lets it go past the left and bottom edges of the canvas. The other two edges stop it 50 units inside. All four edges should keep the tool the same 50 units inside, so it never slides partly off-screen.

Right now the drag check in UI_AnimalKeyController rejects any move past Global.canvasSize.x / 2 - 50 on the right and top. On the left and bottom it compares against -(canvasSize / 2 + 50). That puts those limits 50 units outside the canvas, not 50 inside, so the tool can travel 100 units further on those sides than on the opposite ones. The cause is a sign slip: the margin should shrink the half-size before negation, -(size/2 - 50), not grow it. I'll fix just the sign. I won't restructure the check into a clamp, because the comments say a rejected move should stop the tool at the edge rather than slide along it, and that behaviour stays.

The same condition is copied into the bandage, swab and hammer controllers, so each needs the same fix. The swab and hammer write it as an accepting condition with >= or negated <, and the inverse form has to be kept intact. A test should check that a drag pushing any of these tools past the left or bottom edge is rejected at 50 units inside the canvas, symmetric with the right and top.